After a wave ends, the wave display text fades out too fast, and how fast depends on how often Unity calls OnGUI in a frame rather than on elapsed time. The fade should advance once per rendered frame, so its speed matches the intended fadeSpeed no matter how many GUI events fire.

The fade routine returns early unless m_waveOver is set. Otherwise, while m_waveDisplayFade is true, it subtracts fadeSpeed*Time.deltaTime from m_waveDisplayColor.a and clamps the result at 0. It is driven from OnGUI, which Unity calls several times per frame, once per GUI event such as layout and repaint. Time.deltaTime is the same for every one of those calls, so the alpha drops by a multiple of the intended step each frame. The existing comment already flags this. The fade speed therefore really depends on how many GUI events occur in a frame.

I'll record the Time.frameCount of the last call that did any work and return early if it matches the current frame. The frame field starts at -1 so the very first call always gets through. Moving the call into Update would also work, but this guard keeps the change inside the fade routine. The guard sits after the m_waveOver check, so frames where the wave is not over don't consume the slot. It also covers the other branch, when m_waveDisplayFade is false, which probably raises the alpha back in the same way. A test should check that several calls within one frame change the alpha only once, and that the change equals fadeSpeed*deltaTime.